When the web view asks for the security headers variable before any headers have been set, the message handler throws because the empty default is not valid JSON. It should instead hand back an empty or null value, so the page can load and ask for the variable without crashing.

In GetVariable, a request naming VariableName.SecurityHeaders builds a DataModel whose Data comes from JsonSerializer.Deserialize<JsonElement>(SecurityHeaders). Unknown names fall through and give null. The doc comment already admits the flaw: SecurityHeaders must hold valid JSON, and its empty default throws when deserialised. So any request made before the user has produced headers raises an exception instead of returning data.

I'll keep the deserialise call but give it the text "null" whenever SecurityHeaders is null or empty, so the result is a JsonElement of kind Null and not an exception. I prefer this over returning null from the method, because null already means "unknown variable". I also prefer it over changing the property's default, which other code may rely on. I'll update the comment to match. A test should check that an empty SecurityHeaders gives Data with ValueKind Null, and that valid JSON still round-trips. Malformed non-empty text will still throw.